The visual observation from ArknightSensor does not match the vector one. The operator heat-map PNG puts Def, MagicDef and HP in its colour channels, while Write emits HP, Def and MagicDef. The compression spec also gives no channel mapping. A trainer reading the PNG therefore gets the channels in a different order than Write. Both paths should agree.

In GetCompressedObservation, after the block-count one-hot textures, the code calls EncodeToHeatMapTexture with OperatorDef, OperatorMagicDef and OperatorHp. The existing comment already admits that this differs from Write, which emits HP, Def, MagicDef. A decoder that unpacks the PNG channels in order gets Def where it expects HP, and so on. I'll pass OperatorHp, OperatorDef and OperatorMagicDef in that order so each colour lines up with Write's layout. I'm reordering the arguments here, not changing Write, because Write is the reference layout the vector path already uses.

Separately, GetCompressionSpec builds a CompressionSpec from only the compression type. With the one-hot chunks packed three to a PNG, the channel count probably isn't a clean match for the PNG layout. Padding channels need a mapping so they can be dropped, so I'll pass GetCompressedChannelMapping() too. I still need to check that the mapping matches the chunking used for the block counts and the manual-activate states ((NUM_MANUAL_ACTIVATE_SKILL_STATES + 2) / 3). A test should compare the decoded PNG observation against Write's 15×15×103 output channel by channel, including the HP/Def/MagicDef slots.